The agent outstanding payment lookup hands callers a loosely typed DataTable, and its typed table does not carry the close date or commission type of each outstanding payment. Callers need those two fields, and they want the result as the strongly typed outstanding-payment table so they can use its rows and columns directly.

Right now the spGetTotalAgentOutstandingPmtByCommClass table's constructor passes FendarenDataTable a fixed list of columns: AgentName, CoBankAccNo, Currency, GrossAmtPayable, NetAmtPayable, PayFlag, PaymentRef, PaymentStatus, SelectFlag, TaxAmt, WTHRate and qAgentCode. It has nothing for the close date or the commission type. Meanwhile the service contract and client proxy declare GetTotalAgentOutstandingPayment as returning a plain DataTable, so callers lose the typed schema.

I'll add CloseDate as a DateTime column and CommType as a String column, placing them after qAgentCode so the existing column order is unchanged. Then I'll switch the contract and proxy return type to DsProAgyBo.spGetTotalAgentOutstandingPmtByCommClassDataTable. Adding the columns here fits the way this table is already built, and keeping the old DataTable return would push casting onto every caller.

Still to check: the stored procedure's result set should use those column names, and the service implementation should fill this typed table and return it instead of a generic one. The row class probably also needs CloseDate and CommType accessors, and callers that read the returned table may need updating. A test should confirm the table exposes both columns with the right types and that a filled result round-trips through the service with their values intact.